The wiring method is compared against the bare number 2 in many places: drawing, device commands, result grids and validation. A reader has to remember that 2 means the three-phase wiring. These checks should name the three-phase method so they read clearly and stay consistent across the project.

In this file, both waveform drawing routines set threePhase by comparing mm.gWiringMethod with the literal 2. Phase B and C are drawn only when that flag holds; otherwise their loops break at once and only phase A appears. The same magic number is repeated across many files: pen setup, program commands, bank uploads, result columns, and level validation. One comment lists the codes as 0:1P2W, 1:1P3W, 2:3V3A, 3:3P4W. I want every one of these checks to compare against a named constant, meth_3P. Elsewhere, wiring method 1 becomes meth_1P3W. Some files probably reach them as FormMain.meth_3P, and others reach them unqualified.

The value must stay 2 so that behaviour does not change. That makes this a pure rename with no new logic. I also need to look for any remaining "== 2" comparisons on gWiringMethod in the files not covered here, so the constant is used everywhere. A test only needs to confirm that three-phase drawing and the three-phase commands still happen for method 2 and do not happen for the other methods.